The point-location walk in the triangle acceptor calls methods whose names (act, dgy, ze) give no hint of what they do. Readers cannot tell what is located, where the element filter comes from, or what the filter tests. Clear, descriptive names are wanted so that the walk can be reviewed and maintained, with behaviour unchanged.

TryStep calls act(point, ref element, value). If that fails and a fallback exists, it sets element to uint.MaxValue. The walk gets its filter from act().dgy() and calls filter.ze(element) at the start and after every step; a rejected element becomes invalid and the walk ends. Nothing is wrong with the logic. The names are simply unclear. So I rename the calls to Locate, Domain and IsIndexAllowed rather than adding wrappers next to the old names, which would leave two names for the same thing.

The filter side has to agree with this. ColorFilter needs an IsIndexAllowed override that rejects indices past colors.size(), colours not above GetExcludedColor(), and -1. NamedLink and IndexedSource need overrides as well, and the zd call in GeometryUtil must move to the same name. Locate and Domain must exist on the base locator, which I still need to check. A test should confirm that a walk stops when it enters an excluded or out-of-range element, and that TryStep still falls back exactly as before.